Four public methods in the masking service repeat the same plumbing: resolving the connection and engine, opening a database connection, disposing it, and for schema and users, caching the result per connection and engine unless a refresh is forced. GetSchemaAsync and GetUsersAsync differ only in which cache and which engine call they use, and GenerateScriptAsync and PreviewDataAsync are the same open-run-dispose sequence. Please remove this duplication so the resolve, open and cache rules live in one place and a future engine query cannot drift from them. The public behaviour should not change.

Today GetSchemaAsync and GetUsersAsync each call ResolveAsync with the name and provider. Each builds a key of the form "{name}|{engine.ProviderType}", checks its own dictionary (_schemas or _users), and on a miss or when force is set, opens a connection through OpenAsync inside an await using. It then stores the engine's answer under that key and returns it. GenerateScriptAsync and PreviewDataAsync resolve from the profile's ConnectionName and Provider, open a connection the same way, and return whatever the engine produces. Within each pair, the only real difference is the final engine call, plus which cache is used for schema and users.

Because the bodies are copied, any fix to one has to be repeated in the others. Examples are how the key is built, or when the connection is opened relative to the cache check. A new cached query would probably be another copy. I want two private helpers. The first takes the cache, the name, provider, force, and a delegate from engine and open DbConnection to Task<T>. The second takes a profile and the same kind of delegate, with no caching. Both use IDatabaseMaskingProvider and DbConnection as the delegate's parameters, so each public method becomes a one-line lambda.

I am keeping two helpers rather than one general helper with an optional cache. They differ in how they resolve: by name and provider versus by profile. Only two of the four methods cache. Folding them together would need a nullable cache and a nullable key path, which would be harder to read than the duplication it removes. I am also not trying to route ExecuteAsync through the new profile helper. It runs the script in a transaction where the engine supports one, so it has its own shape and I am leaving it alone.

The public methods can drop async and return the helper's Task directly. The helpers still await inside their own await using blocks, so the connection is disposed only after the engine call finishes. That ordering is the detail I most need to keep. Exceptions from ResolveAsync, such as the "NoEngine" MaskingException, now surface from inside the helper's task, not the public method's. Callers await these methods either way, so that should not matter. I still need to check that _schemas and _users are ConcurrentDictionary<string, T> with T matching DatabaseSchema and IReadOnlyList<DatabaseUser>, since the helper's signature depends on that. The key still uses engine.ProviderType from the resolved engine, not the requested provider, so caching behaviour stays exactly as before.

The caching semantics are unchanged. A hit returns the stored value without opening a connection. Force always reopens and overwrites the entry. Two concurrent misses can both query and the last write wins, the same race the old code had. Nothing outside this class should need editing, because the public signatures stay the same. The file probably needs the System.Data.Common and collections usings already present, which is worth confirming.

Tests should pin down a few things. A second call to GetSchemaAsync or GetUsersAsync without force must not open a new connection, while a call with force must query again and replace the cached value. Schema and users entries must stay in separate caches even when they share a key. GenerateScriptAsync and PreviewDataAsync must pass the profile, the remove flag, and the schema, table and user arguments through unchanged. The connection must be disposed after the engine call completes. An unknown engine must still raise the "NoEngine" MaskingException.